The undo record for a move exposes the card turned over by that move under a misspelled property name, "FlipedCard", even though its backing field is already spelled m_FlippedCard. Correct the public name so it reads properly and matches the field, with undo behaving exactly as before.

SolitaireMove stores the card flipped by a move in m_FlippedCard, but the public property wrapping it is named FlipedCard, and its doc comment uses the same spelling. In this file, the code that applies a move sets move.FlipedCard to the tableau's newly revealed top card. The undo path reads the property back and, when it is not null, flips that card face down again via FlipCardAndSetActive(..., false). Nothing is broken functionally; the property name is simply a typo and disagrees with its own field.

I am renaming the property to FlippedCard rather than adding an alias. An alias would leave two names for one value. The rename has to be made together in SolitaireMove, its summary comment, and both uses here, or the code will not compile. Other references across the project still need a look, since a missed one would fail to build. There is no logic change to test beyond the existing undo of a move that revealed a tableau card, which should still flip that card back.